The XML doc comments on the org-template registry contract are cluttered with internal ticket references such as "BSH-316 / BSH-318 / ..." and "BSH-321.1". These IDs mean nothing to readers of the API docs and go stale as tickets close. The comments should describe the behaviour and constraints on their own, with no tracker IDs.

The comments on OrgTemplateDto cite ticket numbers in three places. The type summary lists seven BSH IDs. The Scope property docs say Global is the only scope accepted "at BSH-316 / BSH-318 / BSH-319" and that Team and Owner are reserved "for BSH-319". The DocumentTypeId remarks cite BSH-321.1 for the seeder skipping non-Global rows. The actual content stays true without those references: only Global is accepted, Team and Owner are reserved and will be validated separately when their write paths land, and the seeder skips non-Global rows server-side. So I strip the IDs and rephrase each sentence to read cleanly without them, rather than swapping in some other cross-reference.

This touches comments only. No members, defaults or validation change, so no tests are needed. The Scope summary still needs to read correctly once "at ..." and "for ..." are gone. I can't see other contract files from here, so whether they have similar ticket references still needs a look, but they are outside this change.